The scene-transition settings in GameDefine are misspelled. The two fade durations and the fade colour are named with "FACE" where "FADE" is meant, even though the doc comment above them says "Seconds of the fade between scenes." Every call to AutoFade.LoadLevel in the menu and play screens has to repeat the typo, which confuses anyone reading or searching for fade settings. The wanted outcome is that these values are spelled "fade" everywhere they are defined and used. The timing (0.5 seconds each way) and the black fade colour must stay exactly the same, and every scene switch must still build and behave as before.

Right now GameDefine declares SCENE_FACE_OUT and SCENE_FACE_IN as 0.5f constants and COLOR_FACE as a static readonly black Color. The doc comment above them talks about the fade between scenes. Main's four play handlers (ClickPlayGeo, ClickPlayNumber, ClickPlayGeoClasic, ClickPlayNumberClasic) each pass all three values to AutoFade.LoadLevel along with the scene name, "PlayGeo" or "PlayNumber". Play.CheckKeyInput passes the same three values when Escape returns the player to "Main". The names are a simple typo of "fade", and nothing else is wrong with them.

I'm doing a straight rename: SCENE_FADE_OUT, SCENE_FADE_IN and COLOR_FADE, with the same values and the same const versus static readonly choice. I considered keeping the old names as aliases that forward to the new ones for compatibility. These are project-internal definitions, though, and aliases would keep the misspelling alive. A clean rename is simpler, and the compiler flags any reference I miss. COLOR_FADE has to stay static readonly because a Color can't be a C# const, so only its name changes. I'm not touching the "Clasic" spelling in the handler names. Those methods are probably wired to UI button events in the scenes by name, so renaming them is a separate and riskier job that needs scene-asset checks.

Every usage has to change together: the four calls in Main and the Escape handler in Play. I should still search the whole project for any other use of the old FACE names before relying on the build, especially if any scripts are compiled separately. There's little logic to test. What matters is that the project compiles and that each transition still fades out and in over 0.5 seconds through black, both from the menu into either play scene in both modes and back to Main on Escape.